In the follower-car movement code, the local variable that holds the rail the car currently sits on is named `currentThroughTime`. That name reads like a timing value, not a rail object, and it makes the rail-advancing loop hard to follow: calls such as `currentThroughTime.getThroughTime()` and `currentThroughTime.getNextRailDir(...)` look confusing. Please give it a name that says it is the current rail. Movement, reversing and timing behaviour must stay exactly the same.

In the per-frame update, `mTimerOnCurrentRail` moves forward by 0.016666668f times `SpeedRate` and `mGearSpeed`, and the sign flips when `mIsReverse` is set. The code then fetches the rail at `mCurrentPosX`/`mCurrentPosY` from `RailManager.Instance.getRail` and stores it in `currentThroughTime`. The while loop runs until the timer is back inside the current rail's span. On each pass it subtracts or mirrors the timer, asks the rail for the next direction through `getNextRailDir`, steps the position, and fetches the new rail into the same variable. After that it recomputes `mIsReverse` from `getReverse() & mEnterPos`, takes `mPointID` from `mLeadTrain.getBefPointID()`, and mirrors the timer against the new rail's `getThroughTime()` when the car is reversing. The variable always holds a `Rail`, never a time, so its name works against the reader.

I plan to rename it to `rail`. I am keeping a single variable that gets reassigned, not splitting it into current and next rail variables. The loop condition depends on the rail being reassigned inside the loop body, so one mutable variable keeps that logic exactly as it is. A name like `currentRail` would also work, but plain `rail` keeps the lines short and matches how the rest of the block reads.

This is a pure rename, so no behaviour changes. Every use inside the loop, the condition, the timer arithmetic and the post-step reassignment must switch over together, so that no stale reference is left. A lead-train class probably has a similar loop and may use the same name, and that is worth a look for consistency. Any existing movement tests should pass unchanged: forward and reverse traversal across several rails in one frame, and entering a rail flagged as reverse.